Starting the auto test or the random auto test does not keep running: the start methods first call the stop methods, and those destroy the test component at the end of the frame. Starting or switching a test should reset any previous test and keep the component alive so the new test continues.

Right now StartAutoTest and StartRandomAutoTest both call StopAutoTest and StopRandomTest before setting their flag. According to the existing comment, those stop calls end in a Destroy. The comment argues this is fine because Destroy is deferred to the end of the frame. But that only buys a single frame. After that the component is gone, so updateSelfyAngle or the random timer loop stops. The stop methods are right for a real stop. They are wrong inside a start, which only needs to clear the previous run's state.

I'll add a private reset that clears updateSelfyAngle. If startRandomTest is set, it also clears that flag, kills randomTimer through MTimerMgr.singleton.KillTimer and zeroes the handle. Both start methods will call it instead of the stop pair. The stop methods keep their Destroy behaviour. The timer is killed only when a random test is flagged as running, so it is probably worth checking that randomTimer is never left set while startRandomTest is false. A test should check two things. The component must still exist several frames after either start. Switching from a random test to the auto test must leave no live random timer.